The polling wrappers on Player call their native methods through method-info handles with long, meaningless random-letter names. Nobody can tell which wrapper reaches which native method without tracing each handle back by hand. That makes reviews and debugging of polling behaviour slow and error-prone. I want every handle these wrappers use to have a descriptive name that says what the method returns, such as the latest polling info or the info for a joystick, mouse or keyboard. Behaviour must not change: each wrapper must still invoke the same native method and handle exceptions and results exactly as it does now.

Each wrapper on Player follows the same pattern. It ensures the object has a native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull and calls IL2CPP.il2cpp_runtime_invoke with a static method-info handle, the object's Pointer, a null argument array and an exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary before touching the result. Single-result wrappers wrap the returned pointer in a new ControllerPollingInfo. The IEnumerable variants check the pointer against zero and build the enumerable. The only thing that tells these wrappers apart is the handle name, and names like NativeMethodInfoPtr_lauTLnxegQXvlVdSaxxVEdssEDEo_Private_ControllerPollingInfo_0 say nothing. That lack of meaning is the whole problem.

The plan is a pure rename. Each handle keeps its suffix describing visibility, return type and index, such as _Private_ControllerPollingInfo_0 or _Private_IEnumerable_1_ControllerPollingInfo_0. Only the unreadable middle part is replaced with a descriptive one. The single-result handles become names like GetPollingInfo, GetPollingInfoSnapshot, GetPollingInfoLatest, GetPollingInfoForJoystick and GetPollingInfoForTouch. The enumerable handles become names like GetAllPollingInfos, GetPollingInfoHistory, GetPollingInfoQueue and GetPollingInfoListForController. Keeping the suffix keeps the name consistent with the handles already readable in the same area, such as PollAllById3_Private_IEnumerable_1_ControllerPollingInfo_Int32_0.

I considered a lighter option: leave the handles alone and put comments on the wrappers. The comments already in these methods explain ordering, for example why RaiseExceptionIfNecessary comes before the zero test. But a comment on each call site would drift from the handle it describes, and the handle is also referenced where it is declared and where it is assigned. Renaming the field fixes every use at once and lets the compiler enforce consistency. The same renaming is being done elsewhere, for the PollingHelper fields that become Owner, ParentController and PollingIndex, and for ControllerMapSet handles such as ClearMaps and RefreshMaps. Doing it here keeps the code base uniform.

The main risk is mixing up handles, not breaking anything structurally. A rename that swaps two handles would still compile, yet quietly call the wrong native method, for example the mouse variant from the keyboard wrapper. So I will map every old name to exactly one new name and apply that mapping to the declaration, to the initializer that resolves the handle, and to the wrapper. I will not retype names independently in each place. The handles are probably resolved by token in a static initializer, as the ControllerEntry getters are through IL2CPP.GetIl2CppMethodByToken. The token stays the same while only the receiving field name changes. That initializer still needs a look to confirm each assignment moves with its declaration.

The other edits follow from this. The static readonly declarations need the same renames, and the part of that list already in view shows these old names being replaced. Any other references to the old identifiers, such as reflection by name, patches or tooling that look up these fields as strings, still need to be searched for. The compiler will not catch those. The wrapper bodies otherwise stay exactly as they are. The exception check order, the null argument array and the ControllerPollingInfo construction do not change.

For verification, a clean build proves every reference was updated, since a missed one fails to compile. A test should check that each wrapper resolves to the same native method as before. One way is to compare each handle's resolved method pointer against the token it was loaded from, and to assert that no two wrappers share a handle. A behavioural check should also cover that a native exception from one of these invokes still surfaces through RaiseExceptionIfNecessary, and is not returned as an empty enumerable or a wrapper around a zero pointer.